The Titan-to-Atlas converter no longer builds against the current Atlas object model. The button-conversion code still uses old member names for button types, shapes, layout types, symbol layouts, drag types, group scan types, font styles, symbolate settings, clip modes and the symbol reference type. Those names have changed in Atlas. Please bring the conversion code up to the current names so it compiles again. Every Titan construct should still map to the Atlas equivalent it mapped to before: rounded corners, centered targets, symbolate buttons, cloners and so on should come out the same as they did.

AtlasPort is the core class that turns a TitanButton tree into Atlas atoms. It picks a ButtonType and LayoutType for each button. ExportButtonType may then collapse a group into a single text button with a SymbolLayout. The class maps corner radii to shapes, translates font flags, sets drag behaviour for movable buttons, and fills in symbolate properties. All of this is written against enum members such as ButtonType.AtomOpen, PropertyText and Text, ShapeType.Rect, RectXS to RectL and Shadowed, AtomLayoutType.LayoutNormal and LayoutWithSitCenter, SmartSymLayout.TextOnTop, TextOnBottom and TextOnly, and the SymbolRef type. The Atlas side now uses different names, so none of these resolve and the converter fails to build.

The fix is a name-for-name remap that keeps the meaning of each mapping. The group path (AtomOpen) becomes ButtonType.Group, PropertyText becomes Symbolate, and Text becomes Standard. LayoutNormal becomes FreeForm and LayoutWithSitCenter becomes AutoCenter. The smart-symbol layouts become TopCenter, BottomCenter and LabelOnlyCenter, while SymbolOnly keeps its name. Clone and Normal dragging become Copy and Move. The font style changes are Normal to Regular and StrikeThrough to Strikeout. Symbolate Below and Above become OnBottom and OnTop, and EveryWord becomes All. ClipContent becomes Fit. For the custom-sequence case I use GroupScanType.Custom, because that case is triggered by InCustomSequence. I considered adding a compatibility layer or using aliases so the old names keep working. That would only hide the mismatch and leave two vocabularies in the converter, so I am renaming at each call site.

ExportButtonShape is the place to be careful about ordering. The corner bands are inclusive upper bounds checked in ascending order: 15300, 20800, 52000, and anything larger. They must still map in the same sequence, onto RoundedRect1 through RoundedRect4. Zero stays a plain Rectangle. The shadowed case maps to RectangleChiseledEdge, and negative corners still go to the circle branch ahead of these checks. Some later steps cast to AtomOpen or branch on ButtonType after ExportButtonType has had its chance to switch a group to Standard. Those comparisons must use the new names everywhere, or a collapsed button would silently take the wrong path. That covers the clip-content check and the Standard-versus-Group choice between ExportNormalButton and ExportButtonItems.

I am also turning AtlasPort into a partial class and moving its state out of this file. That state includes UseScriptedCentering, the worker, progress and measurement service, Scale, the fidelity levels, the warning list and the current atom, parent and button. This file then holds only conversion logic, and the sibling partials that handle messages, actions and symbols can share the same members. With Progress declared elsewhere, the PelteMex.IO using here is probably no longer needed. I still need to confirm that nothing else in this file relies on it.

Beyond this file, the sibling converter files need matching renames for script event types, line styles and message-window responses. CreateSymbolRef callers there should take a SymbolReference rather than a string. The Skia painter should test AtomFontStyle flags instead of System.Drawing.FontStyle, so the Strikeout and Underline names must line up with what GetFontStyle produces. Other users of these enums probably exist and still need a look.

Tests should pin down the behaviour that a rename could quietly break. GetFontStyle should be checked for each flag combination, including strikeout alone. ExportButtonShape needs cases on both sides of each corner boundary and at zero. For layout, a target with TargetCenter should get AutoCenter and one without should get FreeForm, under both values of UseScriptedCentering; with scripted centering on, AutoCenter also requires ItemCount to be 0. The tests should also confirm that a Symbolate button below the fidelity threshold takes the symbolate export path, and that an empty button collapses to Standard with TopCenter.